While dragging the object, OnEndPointReached fires over and over once the drag distance passes maxDist, so listeners react repeatedly to a single drag. It should fire only once per press. A new press should be able to trigger it again.

Today the distance check runs repeatedly during a drag, probably every frame. It measures the vertical distance from startPos, and startPos is reset on each press. Once that distance is at or beyond maxDist, EndPointReached() is called every time the check runs. So anything subscribed to OnEndPointReached gets flooded for as long as the object stays past the threshold. Nothing records that the event has already been raised.

I'll add a per-press boolean, cleared in the press handler next to where startPos is reset. The distance branch sets it just before calling EndPointReached(). I prefer this to unsubscribing, or to disabling the component, because it keeps the event reusable on the next drag. Edge cases: dragging back below maxDist and past it again in the same press must not refire. A fresh press must rearm it. A test should count invocations per press and confirm there is exactly one. Subscribers that expected repeated calls probably need a look.